On this tile view, a press held for a long time still counts as a click. Only presses released within half a second should click. Separately, one path through the tooltip handling hides the tooltip when it should show the tile's tooltip, so players lose that information.

Today `pointerDownTimer` is reset in `OnPointerDown` and compared with `pointerDownTimeout` (.5f) when the click arrives. Nothing in this class ever advances the timer, so it stays at its reset value and every release counts as a click. The comment promises a timeout that the code never enforces. I will keep the existing field and add an `Update` that adds `Time.deltaTime` to the timer while `isPointerDown` is set. I could instead store a timestamp on press and compare it on release. But the accumulating timer keeps the field and its comparison as they are, and it matches the fix the button class is getting. One edge case: with a time scale of 0, `deltaTime` is 0, so a long press made while paused would still click.

In the tooltip method, the final path calls `tooltipView.Hide()` where it should call `tooltipView.Show(tile.GetTooltip())`. The early return just before it still handles the case with nothing to show. Tests should pin down three things: a release after more than .5 s does not click, a quick release does click, and the tooltip text on this path comes from the tile.